Undo does not bring formulas back. If I insert something over a cell that held a formula, such as =AcctMonth(0), and then choose Undo, the cell ends up holding the last computed value and not the formula. Undo should restore the original formula so the sheet stays live.

The restore loop walks vOldExcelValue. For each saved address it gets the cell, sets Wk_Cell.Formula from the CellBasic, and then sets Wk_Cell.Value2. The existing comment says that ordering is meant so a constant cell keeps its stored value. But setting Value2 last overwrites whatever Formula just put in. For a formula cell, Value2 is the cached result, so the formula is lost. For a constant cell, Formula and Value2 carry the same content, so either order gives the same result. The fix is to swap the two: write Value2 first, then Formula. The formula then wins for formula cells, and constants still come back correctly. The comment needs rewriting to match the new order. Interior colour, wrap and number format come after these two and are not affected.

The undo test currently seeds A1 with the plain text "old", which passes under either order and so proves nothing. It should seed A1 with a real formula, =AcctMonth(0). After mnuInsertDataName followed by mnuUndo, it should assert that h.Formula("A1") returns that formula and that A2 is empty again.